The EDI file upload method uses a placeholder name ("toto") for the file contents. It also converts the byte array to Base64 and straight back before calling the web service, which does nothing useful. Other code has similar opaque names ("zz", "i"). I want these made readable, with no change in what gets sent to the deposit service, so the code is easier to maintain.

In DeposerFichierEDI, the file is read into a byte array called toto and the MD5 checksum is computed from the stream. The array is then passed through Convert.ToBase64String and back through Convert.FromBase64String, under a comment saying it converts the array for the web service. That round trip only yields a new array with the same bytes, so DeposerFichierSansControle receives the same content either way. The web service proxy probably does its own encoding of byte arrays on the wire, which would explain why the manual step never mattered. I'll drop the round trip rather than wrap it in a helper, since a helper would only hide a no-op. I'll also rename toto to contenuFichier. The read, the checksum call, the debug logging and the service call otherwise stay as they are.

In the viewer window code, the same cleanup applies. zzPrincipale, idProcZZ and i get names that say what they hold: the main window handle and the two process ids being compared. The logic is untouched. A useful check is that the bytes handed to DeposerFichierSansControle equal the file's bytes, so the upload payload stays identical. The static service call probably makes this easier to confirm by inspection or logging than with a unit test.